In the refund window, the scrollable list of sale lines does not scroll properly with touch when there are more lines than fit. The list scrolls only vertically, so a finger drag should move it up and down right away. This matters on a touch-screen till.

The rows for each sale line sit in a StackPanel called rows inside a ScrollViewer. It has MaxHeight 260 and VerticalScrollBarVisibility Auto, but its PanningMode is HorizontalFirst. That mode favours horizontal panning. The content grows only downward, and no horizontal scrolling is turned on here. So a vertical touch drag probably gets read as a horizontal pan with nowhere to go, or is not taken as a scroll at all. The list then feels stuck on touch hardware.

Setting PanningMode to VerticalOnly fits the real layout. VerticalFirst would also work, but nothing here needs horizontal panning, and limiting it also keeps small sideways movements from being taken as a pan. That matters because each row holds a quantity box the user taps. I still need to check that taps and focus on those quantity TextBoxes inside the viewer work with panning on. A manual test on a touch screen should confirm that a long refund list scrolls with a vertical swipe and that the quantity fields can still be edited.